The URL and user/login helpers now live in the Frame's Utils namespace. That ties every plugin that needs server URLs, tokens or computer info to the main Frame assembly. We want them to come from the SViewUser side so the user module can be used on its own. The main window should still pick the right server table (app portal or enterprise) from the product type at startup.

Right now the main window imports ElviLio.Frame.Utils. When productType is "2" it calls Utils.UrlHelpers.Init with HybirdWebEmbedApp and passes itself, and when it is "3" it does the same with HybirdWebEmbedEnterprise. So the URL setup depends on a Frame type and gets a window reference. The new UrlHelper in ElviLio.SViewUser.Utils takes only a ProductType. It maps the Enterprise modes to EnterpriseUrl and all other modes to AppUrl. I'm calling it with the fully qualified name instead of adding a using. The bare name Utils is ambiguous here, and probably ElviLio.Base.Utils or the leftover Frame folder would also match, so spelling it out avoids that clash. Any other value of productType still calls Init on neither path.

Other parts move to SViewUser as well: the token entity, the upload helper, and several classes that used to sit in ElviLio.Frame. The class computer becomes Computer. The old Frame.Utils using has to be dropped from every consumer. Files that still need those types pick up using ElviLio.SViewUser. I still need to check whether anything else relied on the window argument the old Init received, since the new Init has nowhere to take it. A test should pin down that Init with each Enterprise type sets CurType and makes GetUrl answer from the enterprise table, and that the App types answer from the portal table.